Text lookups across the client menus pass `TextManager.GetText` a mix of table selectors for the same kinds of text: item names, item descriptions, unit names and common window strings. This file still uses the long `masterdata_*` names. The codebase should settle on one consistent set of `eTEXT` categories, so each lookup clearly states which text table it reads from and callers agree.

The reward-name helper resolves names and descriptions through `TextManager.Instance.GetText`. For an item found in `MItemMaster`, it reads the name with `eTEXT.masterdata_item_name` keyed by `data.ID`, and the description with `eTEXT.masterdata_item_info` keyed by `(int)data.Item_info`. For the `count` reward category it reads both name and description from `eTEXT.masterdata_common_window_text` using the `GUILD_ARC_NAME` and `GUILD_ARC_DESC` ids. Other menu and render code refers to these same tables by unrelated names, such as `NAME_ITEM`, `ITG`, `CUI_EXTRA_MODE_MENU`, `UI` and `Common`. That mix is the inconsistency to clean up.

I'm switching these calls to `ITEM_NAME`, `ITEM_INFO` and `COMMON_WINDOW`, which is the set the other callers are being moved to. The ids passed stay exactly as they are, and the not-found branch and the final `ret(name, text)` callback are untouched. I still need to check that the `eTEXT` enum declares these members and that every `masterdata_*` reference elsewhere is migrated, or the build breaks. A test should confirm that an item id and a `count` reward still resolve to the same strings as before.